The codebase is moving its namespaces from the Seldelia product name to Omt. This view provider still uses and declares Dorleren.Seldelia and Networking.Seldelia namespaces. It needs to follow the rename so that it still resolves against the renamed assemblies and the whole project builds.

This file declares itself in Dorleren.Seldelia.Express.UI.AddDevice.DeviceDetection.ViewProviders. It imports the Seldelia-named Device.DataTypes, MountPoints, Service.Device, Subscription, Utility, Shared.Locale and Networking.Seldelia.Dto.UnitService namespaces. The rename is going across the codebase. Other files, including the container setup that imports this ViewProviders namespace, are switching to Dorleren.Omt and Networking.Omt, so the old names here will stop resolving. I only swap the Seldelia segment for Omt in each using and in the namespace declaration, keeping the rest of each path the same. I considered aliases or forwarding namespaces, but they would leave two names in use, and the rest of the rename is a plain rewrite.

The class body should need no edit. Any fully qualified Seldelia reference still needs a check, though, since one file builds a nameof(Seldelia) string. The test is mainly a clean build, along with checking that the sibling view providers land in the same namespace so DI registration still finds them.